Opening a save shows names with invisible padding. The hunter name box and each cat's name, introduction and "named by" text keep the zero bytes that fill out their fixed-size fields. This makes the text look right but compare wrong. The cursor also lands past the padding, and editing or saving a name can carry the junk along.

Separately, a crystal skill value of exactly 20 is read as a large negative number instead of +20.

Names should read as just their visible characters, and a skill value of 20 should show as 20.

The hunter name comes from `Encoding.UTF8.GetString` over bytes 0–31 of the hunter block, and the cat name, introduction and named-person fields are read the same way. Each decoded string then goes through `Replace("/0", "")`. That pattern is the two-character text slash-zero, not the NUL character. It almost never matches, so every trailing zero byte survives as a `'\0'` char in `hunterName`, `textBoxHunterName.Text` and the `catData` strings.

The fix is to replace `"\0"`, the escape for the NUL character. I could use `TrimEnd('\0')` or cut at the first NUL instead. Replacing keeps the existing shape and matches the obvious intent, so I'll do that consistently at all four places. One edge: a NUL in the middle of a field would also vanish and glue the surrounding text together. I'll accept that, since these fields are padding-terminated. The write-back path probably pads names back out to the field size, but it still needs a look so that a stripped name still fills its field correctly.

For crystals, bytes at `poi + 14` and `poi + 15` below 20 are taken as positive. Anything else becomes `(short)(0xff00 | byte)`, a sign-extended negative. With the strict `< 20`, a byte of exactly 20 turns into a negative value. The boundary should be inclusive, `<= 20`, so 20 stays positive. I should also check that the code encoding skill values back to bytes uses the same boundary, or a read-then-save would shift values.

Tests should open a file whose hunter name is shorter than 32 bytes and assert the text box equals exactly the visible name, e.g. "Alpha". The same check should cover a cat's three text fields. A crystal with a skill byte of 20 should display +20, and one above 20 should still read as negative.